The NoiseLoggerW84 method, along with the sibling NoiseLogger classes, is cluttered with single-use locals: numbered names like num, num2 and text4 that hold a random int or a string literal for one line before it goes to Debug.Log. The while-loop counters also carry these meaningless numbered names. That makes the blocks hard to read and to compare across classes. I want the logging logic written plainly, with behaviour unchanged. The same values must be logged in the same order, and the same number of lines must be logged for every combination of flags and cycle counts.

Right now, many blocks in NoiseLoggerW84 assign either Random.Range(0, 100) or a string literal such as "74291" or "606421" to a fresh local, then pass that local to Debug.Log. The locals are named num through num8 and text through text4. The two while loops keep their counters in num5 and num6. Apart from the two while counters, none of these variables is read anywhere except by the Debug.Log call right after it, so they add nothing. They only make the method longer and hide its simple shape: gated for, while and if/else blocks that each log a value.

I plan to inline every one of these values straight into the Debug.Log call and rename the while counters to i. Renaming is safe because each counter sits in its own if (openWhile) block, so their scopes do not overlap. I still need to check that no i is live in an enclosing scope where the new name would clash, since C# rejects a local that shadows one in an outer scope. The for loop in the same method already uses i in its own block, which is fine. I will keep the existing comments about the int overload's exclusive maximum and about both branches logging a random 0–99. They still describe the code after inlining. I will not touch the loop bounds or the branch structure.

The edge cases are about keeping the same calls and their order. Inlining Random.Range into the argument still makes exactly one call per log, so the random sequence stays the same. Passing a string literal in place of a string local logs the same text. The same cleanup goes across the other NoiseLogger classes. A test should pin down the number of log lines and the literal values for given flag and count inputs, for example that a whileLoopCycleCount of zero or less skips the while blocks.